The parameter of DecodeGp100Bytes is called `array`, but it holds a string of Latin or Cyrillic text to be converted into GP100 device byte codes. The name misleads readers into thinking it is a byte or char array. It should have a name that says it is text, with no change in behaviour.

DecodeGp100Bytes walks its string input one character at a time. When the character is in charsCyrillic or charsLatin, a switch gives it a device code. Any other character is sent as a single ASCII byte, with '?' for a character outside ASCII. Each character becomes exactly one byte in the result. The input is a string, yet the parameter is named `array`. Next to charsCyrillic, charsLatin and the local byte arrays, that makes the loop hard to read: `array[i]` looks like indexing a byte buffer. Naming it `text` says what callers pass in. It is the same kind of cleanup the GP100 parsing code is getting, where names like _DUMMY and tempInt become bufferedBytes and pollsLeft.

This is only a rename. Every use inside the method changes: the loop bound, the two Contains checks, the switch subject and the ASCII fallback. The mapping and byte count stay the same. Callers probably pass the argument by position, but any call that uses a named argument `array:` would stop compiling, so that still needs a look. No new test is needed. Any existing test should still show that one character becomes one byte, with Cyrillic and Latin letters getting their table codes.